When a repository Batch call fails partway, for example on a null or invalid entry, the valid items handed in before it can still reach the database later through the same repository. A failed batch should leave nothing behind, including across later calls.

Batch already rolls back its transaction and returns false when any item throws. The old test only covered a batch made of a lone null, so nothing checked for partial leftovers. Rollback undoes the database work, but the session probably still tracks the entities that were saved before the failure. The next Batch on the same repository can then flush them and commit them. The fix belongs in the repository's catch block: clear the session right after the rollback. I prefer this to rebuilding the session because it keeps the repository usable for the next call.

I want the test to pin down two failure shapes, each reusing one repository inside one using block. The first is a valid Pessoa followed by null. The second is a valid Pessoa followed by an empty Pessoa, which probably fails because Nome is required. Both calls should return false. Afterwards, Banco.Conte should report zero rows for "lote-parcial" and "lote-invalido", and the earlier merged and new rows should still count one each.